Saving a pre-receipt (pish-daryaft) sometimes returns the wrong number. After the insert, the code reports the highest number in the table, which can belong to a receipt saved at the same moment by someone else. Separately, when loading a receipt's cheque or POS details fails, the failure is hidden and the caller silently gets empty lists. The saved receipt's own number should be returned, and load failures should reach the caller.

In AddPishDaryaft the batch runs through RunTaskExecuteNonQuery, and then GhnoPishDaryaft is read with `select MAX(GhnoPishDaryaft)`. With two saves close together, both can get the later number. I can't easily use SCOPE_IDENTITY, because the insert is one long string that also appends the multi-factor rows and runs as a non-query. The receipt already carries PishDaryaftGUID, and the early return when Result.GhnoPishDaryaft > 0 suggests it is used to spot resubmissions. So I'll look the row up by that GUID, passed as a parameter through ToolBox.AddParameter and read as keyID<int>. The GUID can be null when the client doesn't send one, so I'll assign a new Guid before the insert text is built. I still need to confirm that the INSERT actually writes PishDaryaftGUID. `.First()` will throw if no row matches, and I'd rather fail loudly than return a wrong number.

In the loader, the catch blocks around the CheckInfo and PosInfo queries replace the lists with empty ones. A broken query then looks like "no cheques". They should rethrow instead. Tests should check that two receipts saved back to back each get their own number, that a save without a GUID still returns its number, and that a failing cheque query propagates.